When the lap timer runs out, the death panel is opened again on every frame instead of once. Also, the level-complete score counter overshoots the real total: 1000 plus 250 shows and saves 1300 rather than 1250. Time-over should trigger the death screen a single time, and the tally should end exactly on the true sum so the saved score is correct.

Right now, in the block that checks lapTime, once lapTime is at or below 0 the code calls death_of_player() on every pass, because lapTime never goes back up. Whatever death_of_player does, such as activating death_mode and any side effects, repeats each frame. The simplest guard is to call it only while death_mode is not yet active in the hierarchy. I prefer that to adding a separate bool, since the panel's own state already records that death happened. Setting death_message to "Time Over" every frame is harmless, so it can stay outside the guard.

In end_scoring, temp_score rises by 100 while it is below temp_Current_total. That means any total that is not a whole number of 100-steps above the start gets overshot, and the overshoot is what gets saved. Clamping each step with Mathf.Min to temp_Current_total keeps the 100-per-frame animation and makes the final value exact. The loop condition still ends it. The doc comment example needs updating to 1250. A test should check that a 250 gain ends at exactly 1250, that an exact multiple is unchanged, and that death_of_player runs once after timeout.